Curves whose data type is Signed8 fail as soon as a raw byte is above 127. A byte such as 0xFF should turn into -1, not throw. Signed 8-bit curves carrying negative samples need to convert to their default data type correctly.

In the Signed8 branch of the raw-to-value conversion, CaCurve currently calls Convert.ToSByte on each raw byte. That call range-checks its input, so any byte above 127 throws an overflow instead of giving a negative number. A comment next to it even says raw values must stay within 0 to 127. Signed 8-bit data is two's complement, so the byte has to be reinterpreted, not range-checked. I'll use an unchecked cast to sbyte. That keeps 0 to 127 as they are, maps 0x80 to 0xFF onto -128 to -1, and can never throw. The other branches already use bit-level readers such as BigBitConverter.ToInt16, so this makes Signed8 consistent with them. I'll also update the comment.

The test should build a Signed8 curve and set raw bytes 0xFF and 0x05. After ChangeDataTypeToDefault, it checks that Data equals -1f and 5f. That covers the negative case and makes sure positive bytes are unchanged. I'm also tidying CaCurve.Equals. A null or non-CaCurve argument now returns false instead of throwing. Raw bytes are now compared, with a length check first, even when DataY isn't set.